Several places in the app build simple values by going through strings or redundant casts. Examples are parsing "0" to get a float default, parsing an int's string form back to an int, and casting SDK version enums to int before comparing them. This obscures intent and adds needless parsing at runtime. The code should express these values directly, with unchanged behaviour.

In GetLatitude and GetLongitude the default passed to GetFloat is built with float.Parse("0"). That does a string parse on every call just to get zero, when the literal 0f says the same thing directly. The sibling files have the same habit: int.Parse on SignalStrength.ToString(), int casts around SdkInt comparisons, a raw 24 instead of BuildVersionCodes.N, and an extra "as Activity" on a cast that is already to LandingActivityNew. I'm cleaning these up together so the pattern doesn't linger in one file.

I'm deliberately leaving the return line, double.Parse(latitudeValue.ToString()), untouched here. Its comment notes the culture-dependent round trip and the float precision limit. Changing it would alter behaviour in some locales, and that deserves a separate look rather than being folded into a no-op cleanup. A test should pin down that both getters still return 0 when no coordinate is stored, and return the stored value when one is present.